The smelter's equipment-reborn tab changed. You no longer fill slot 0 with an add button. You now pick an item from a chooser and confirm it. The smelter test still clicks the old control, so it needs to follow the new flow. It should also check that the chooser offers only the enhanced weapon.

Right now the test opens CityLunHuiFurnase, switches to the equipRebornTab, and clicks "equipReborn/addBtn". It expects that click to put the weapon into slot0, then asserts enhanceLv "Lv.3" and costLabel "40". With the chooser flow, that single click no longer fits. The test should click the slot's own add control, pick an entry in the chooser list, and confirm. I'd rather drive the real UI path than force the slot contents some other way, because what this test exists to check is the player-facing selection.

After clicking slot0/add I wait one frame, since the chooser's grid is probably filled asynchronously. I then assert that grid entry 1 is missing, which pins down that only one candidate, the enhanced weapon, is listed. Then I toggle entry 0 and press confirmBtn. The existing level and cost assertions, and the gold check after doBtn, stay as they are.